The test database now ships with standard lookup rows (a customer type, the M30 term, the CASH pay type, item and adjustment types), so tests no longer need to insert them. The company-settings form test still types M30 and CASH as new rows, which now collide with the seeded data. Rework the test so it fits the seeded database and also checks that saving only a changed company name, with the blank grid rows left alone, succeeds without complaint.

Right now EditNameAndAddTermSavesToMyCmpAndTerms opens frmMyCmp, edits, sets txtMyCmpName, fills the last row of the terms sheet sd with M30 / 月結30天 / Y and row 0 of the pay-type sheet sdP with CASH / 現金 / Y, saves once, then checks the company name and that termsBLL returns 月結30天 for M30. Other tests now take C, M30 and CASH as already present rather than inserting them, so M30 and CASH probably already exist when this test runs. Typing them again would likely clash with the existing codes, and reading M30 back would not prove the form saved anything.

I split the test into two saves. First I change only the name and save while the grids hold only their empty trailing rows. I assert that Messages is exactly 存檔成功!, which pins that an empty terms or pay-type row does not stop the save or raise a validation message, and that mycmpBLL shows the new name. Then I edit again, enter a code the seed does not use, M60 / 月結60天 / Y, in the last row of sd, save, and read it back through termsBLL. I drop the sdP input entirely, since CASH is probably seeded, and a second pay-type code would mostly repeat the terms check.

The exact-match message assert is deliberately strict: any extra warning on the first save fails the test. I rename the test to say what it now covers.